Holding the synchro button on the PFD panel makes it fire over and over, because every incoming button packet with byte 6 at &H40 sets the synchro flag again. It should trigger once per press, as the other buttons do, so a long press doesn't repeat the action.

In the button-packet handler, the other buttons such as SCOM use a Static "tmp" byte as a held marker. The flag is set only when the marker is 0, the marker is set to 1, and it is cleared once the bit is no longer present. The m_BufferIn(6) = &H40 check for synchro skips this. It assigns m_SSynchro = True on every accepted packet while the button is down. So if the consumer clears the flag between packets, it sees a fresh press on each packet.

I'll follow the existing pattern rather than invent an edge detector. I add a Static SSynchroTmp alongside SYncCourseTmp and the others, gate the assignment on it, and reset it in an Else branch when byte 6 isn't &H40. I also drop the outdated comment that said this button had no held marker. One edge case is that the check is an exact equality on byte 6, so another bit in that byte alongside &H40 also counts as release, the same as today's test. A test should feed repeated &H40 packets and expect one rising edge, then a non-&H40 packet, then &H40 again, and expect a second edge.